Two organization service plug-ins misbehave. When an organization is audited with an accounting policy chosen, that policy becomes the default or is added, but any other policy already marked default for the same organization stays default. The organization then ends up with more than one default policy. The chosen policy should be the only default for its organization.

Separately, saving a base-data organization change fails for base data whose form has no document-status field, such as brands. Such allocated records should be moved to the new organization like any other. The usual success message should be reported.

The audit plug-in collects one key per organization that has an `AcctpolicyID`. Today each key is built as "policyId:orgId". The query then computes the same string as `OrgAcc` from `T_FA_ACCTPOLICYORG` and keeps only rows whose `OrgAcc` is in that list. So the code only ever sees the row for the chosen policy, if one exists. It can flip that row to default or decide to insert it. It never sees the other rows for the organization, so a different policy that is already default is left with `FISDEFAULT` = '1'. That is the whole cause: the lookup is too narrow.

I want to widen the lookup to every policy row of the organization. The collected keys become just the organization id, and the query filters on `FACCTORGID` instead of `OrgAcc`. The alternative is a second query per organization to clear other defaults. That means more round trips and a second code path to keep in sync, when the existing result set can carry everything. The `OrgAcc` column in the subquery becomes unused, but it is harmless and I leave it. The part I still need to check is the code that walks `dyobjCollection`. It now receives non-chosen rows too. It must match the chosen policy by policy id within the organization, mark that row default or add it, and set every other row of that organization to '0' rather than treating them as the chosen one. The keys are still joined into an `in (...)` list of strings. `FACCTORGID` is numeric, so I am relying on an implicit comparison that the old string column did not need.

The base-data change plug-in starts `documentStatusFilter` as an empty string and only fills it when the form has an `FDocumentStatus` field. For a form like `BD_Brand` it stays empty. The later SQL is probably built by joining it with other conditions, so an empty fragment leaves a dangling `and` or an empty `where`, and the save fails. I seed it with " 1 = 1 " so it is always a valid predicate. That is smaller than guarding every place the fragment is used. I still need to check whether the status branch assigns the variable or appends to it. Either works with a tautology, but appending would need a leading `and`.

For the audit test I extend the existing case. Organization 100 gets an extra policy 4 that is already default. After the audit, policy 1 must be the default there and policy 4 must drop to '0'. For organization 101, the existing default policy 3 must also drop to '0' once policy 2 is added as default. The test name should say "only default". The expectation for organization 102 stays as it was.

For the org change I add a test using `BD_Brand`, which has no status field. It sets up one source record 7001 allocated to 7011 in organization 100. After the save it asserts success and that 7001 now carries organization 100. It also asserts a single result reading "[Kd]已经成功变更到组织[East]下。".